The account-binding tip dialog does not build against the project's current network message-type definitions. It registers and unregisters its server-message handlers for SDK uid lookup, uid lookup, SDK binding, and pause start and end using an enum name that does not match where those message ids are defined now. That blocks compiling the UI code. The dialog should again register these five handlers on Init and remove them in OnDestroy, with the same ids and handlers as before, so binding and pause notifications keep reaching it and nothing is left attached once it is destroyed.

Today the dialog's Init registers five handlers with NetWorkEventMgr: ReceiveSGetSDKUid, ReceiveSGetUid, ReceiveSBindSDK, ReceiveSPauseStart and ReceiveSPauseEnd. Each is keyed by an int cast from a member of SCType. OnDestroy removes the same five with UnRegisterNetWorkEvent, using the same casts, before it calls RemoveGoogleLogin on the PlantformManager singleton. A comment above the registrations already warns that the two lists must stay in step, or stale handlers will fire on a destroyed dialog.

The problem is the enum name. The message ids SGetSDKUid, SGetUid, SBindSDK, SPauseStart and SPauseEnd are probably declared on CType in the rest of the project, not on SCType. So every one of these ten references fails to resolve, and the file will not compile. Nothing about the handlers or the registration flow needs to change. Only the type the ids are read from is wrong.

I could add an SCType alias or a small mapping enum so this file stays as it is. But that would create a second source for the same message numbers, and the two could drift apart, which is the kind of silent mismatch that makes handlers quietly never fire. Pointing straight at CType keeps one definition, so I will change all ten references here. Each id must be changed in both Init and OnDestroy together. If only one side used the new name, the cast values might differ and the unregister call would miss its handler. That is exactly the failure the existing comment describes.

Beyond this file, I still need to search the project for other uses of SCType. Any remaining ones will fail the same way, and the same fix should apply, as long as CType really has those members with matching values. I also need to confirm that CType actually declares all five member names used here. Separately, a TTP_ID enum of war-machine attribute ids is being introduced alongside this, for the attribute tip. It is unrelated to message routing and needs nothing from this dialog.

For testing, the first check is simply that the project compiles. Beyond that, a test should open the dialog and deliver each of the five server messages to confirm the matching handler runs. It should then destroy the dialog, deliver the same messages again, and confirm no handler on the destroyed instance is called. That pins down that registration and unregistration use identical ids. A check that each CType value equals the number the server sends would also catch a mismatch early.